On the map screen, once the play button has switched to the hard-level look (hard colour on its shadow and outline, hard background sprite), it never switches back. After leaving a hard level it still looks "hard". The button should show the normal colour and its original background whenever the current level is not a hard level.

UpdateHardLevelDisplay, which runs in Awake, first calls HardLevelController.Instance.UpdateCurLevel(). It then applies the hard styling only when ShouldShowHardLevel() is true and the button is not a bonus button. No branch handles the other case, so the serialized _normalColor is never used. The background sprite loaded from HardLevelPlayBgPath also stays in place for good. The method probably runs again when the map is entered, which is the case that exposes the stuck state.

I'll add an else branch that sets _playShadow and _playOutLine back to _normalColor and restores the background. There's no asset path for the normal background, so I'll capture _bgImage.sprite in Awake before the first update runs, while the sprite is still the one set in the editor. Bonus buttons take the else branch too, which gives them the normal colour. I should check that _normalColor is actually set in the inspector, because otherwise it defaults to transparent. A test should cycle hard → normal → hard and check the colours and sprite after each step.